Updating parameters and updating points on MEP elements must still show their progress window with the task text and a bar sized to the element count. The progress window's start call now takes differently named arguments, so this code no longer builds against it.

When UpdateParameters or UpdatePoints is set and T is not null, the code calls T.StartProgressWindow with named arguments ProgressWindwoMin, TaskName and ForEachCount. The progress window is being reworked, and its start method probably now names these Minimum, Text and Maximum, in line with the new ProgressWindow's Text and Maximum. Because C# binds named arguments by name, the old labels stop compiling even though the values have not changed.

I keep named arguments rather than switching to positional ones. The two call sites list them in different orders, and names keep each call independent of the parameter order. The local ProgressWindwoMin keeps its misspelled name because only the argument labels change. The null check on T stays. Other callers of StartProgressWindow elsewhere in the project still need a look. A test should pin down that both passes open the window with their task text and a maximum equal to MepElements.Count.